Each dialog view model built on WindowViewModel declares its own PropertyChanged event and raises it by hand. Notification should come from one shared place in the window base, so dialogs stop repeating it and every listener gets changes through a single event.

ToolSetScaleViewModel lists INotifyPropertyChanged beside WindowViewModel, declares its own PropertyChanged event, and raises it directly in the SelectedScale setter. The same pattern repeats in the input box, message box, layer, bookmark and custom-column dialogs, and some of them also carry a private OnPropertyChanged helper. If WindowViewModel raises change notifications itself, a derived event hides the base one and splits listeners across two events. I still need to check whether the base does this today. I am moving the event and a protected OnPropertyChanged(string) into WindowViewModel instead of extracting another intermediate base. Every one of these dialogs already derives from it.

In ToolSetScaleViewModel, I drop the interface from the class declaration and remove the Events region. The SelectedScale setter keeps its equality early return and calls OnPropertyChanged(nameof(SelectedScale)). The other dialogs follow the same pattern, and the private helpers go away so they do not hide the protected one. A test should set SelectedScale to a new value and see exactly one PropertyChanged with that name, then set it to the same value again and see none.